When an edit is applied, the session should send the client only what that edit changed. That means the changed nodes and relations, the ids that no longer exist, and fresh renders. The renders must cover the edited elements, every element whose build read something the edit moved, elements whose provision cells the edit touched, and the neighbours whose seams meet them. The whole project should not be sent again.

Two smaller needs sit alongside this. A remote caller's author, connection, progress and cancellation token must be clearable from the session afterwards. The session also needs ids that can be reproduced from a seed and a count. The file should stop importing namespaces it no longer uses.

The session already wraps the per-transaction diff in a guard. If computing the diff throws, it logs "The diff of „…” failed; the whole project is sent instead" and falls back to `Snapshot()`. I want the diff itself, `DiffOf(Transaction)`, to live in this partial class beside that guard, `State()` and `Saved`. It should work out precisely which builds to redo and which renders to emit, so the fallback stays an exception rather than the norm.

The core idea is read keys. Every build registers what it read in `_readers`, so the edit has to be translated into the keys it moved. For each entity change I add:
- its id, its `TrackingView.ClassKey` and `CutKey`, and `LayerExtentReads.ReadKey` of its class;
- for a class ending in "Type", the read key of the occurrence class with those four characters stripped, so that editing a type rebuilds its occurrences;
- the `PlaceCells.Of` both states when `PlaceCells.Moved` says the element moved.

"class:*" is always included. For relations, `Transaction.Concerned(c).Skip(1)` gives the entities around the relation. Each of those gets a `RelationsKey`, and those still in the store also become diff nodes.

Provision elements need a second pass, because what they cut depends on geometry that is only known after the rebuild. Before rebuilding, I capture the old `Bounds` of every element whose class `_catalog.CutsByProvisions` reports. After the first rebuild I collect the cells it took before and takes now. A missing box declares `ProvisionCells.Any`, so an element without geometry still reaches every reader. A created element has no before state and a deleted one has no after state, so each contributes only the side it has. Readers of those cells are then rebuilt.

The local `Rebuild` keeps a `done` set so the second pass never redoes an element. It keeps each replaced build via `KeepBuild` so undo can restore it. It calls `Forget` on elements that are gone or have no producer, and it lists those that had an item as removed. It batches the rest through `BuildMany` rather than building one at a time. The old and new boxes go into `boxes`, so that `Neighbours` on a fresh `BoxGrid` can add seam neighbours to the emitted set before `EmitMany`, `MeshesFor` and `MaintainMemory`.

I could rebuild only the edited ids and leave neighbours stale. Grooves and cuts make that visibly wrong, which is why the reader index exists. `Rehydrate` sits next to this. It rebuilds builds that were released, so that memory maintenance can give builds back without losing them.

Two small helpers belong here too. `FinishRemote` resets `Author` to "me" and clears `Connection`, `Progress` and `Cancellation`, so a remote call leaves nothing behind. `SeededId` derives the n-th id from the seed and the count with invariant culture, then advances the count. With the logic consolidated, imports such as CutOrder, Transfer, Contracts, Entities, Host, JsonDiff, Presentations, Structural.Bodies and BuildingModel become unused here and can go. I still need to check that the other partial files carry their own imports.

Tests should pin down several things:
- editing a type rebuilds and emits its occurrences;
- moving a provision element rebuilds readers of both its old and new cells;
- a provision element with no box reaches `Any` readers;
- deleting an element lists it among the deleted ids, and lists it as removed if it had an item;
- a relation change returns the related entities as nodes;
- an element reached by both passes is built once;
- `SeededId` yields the same sequence for the same seed;
- `FinishRemote` leaves the session with author "me" and no connection.